The small rich text boxes that hold the recovery backup and the points file lay their text out to fit their tiny size. Parsing and restoring from that text should give the same result whatever the control's width, with each file line kept as one line.

RichTextBox1 (64 by 32) and RTB_Points (72 by 64) are not really for display. They act as buffers. The backup file AcroBackUp.hbf and the points file are loaded into them, and the code then searches their Text with InStr for markers such as " ++ Array 1 ++ " and "============Round Points===============", and for Chr(10) line breaks. Both boxes still wrap words, so a long file line becomes many visual lines at that width. Wrapping does not change Text itself. But anything that works by line, such as Lines or char-index-to-line lookups, probably sees wrapped lines instead of file lines, and laying out a large file in a narrow box is wasted work. Turning WordWrap off on both makes the boxes hold the file exactly as written.

I also switch their loading from LoadFile in PlainText mode to assigning File.ReadAllText to Text. That is a plain read of the file, with no RichTextBox loading step in between. Separately, in the host-name lookup I move the ": " search to start at i + 1. Mid already reads from i + 1, and InStr probably rejects a start of 0. A test should load a backup and a points file with lines much wider than the boxes and check that the extracted values and the line-break positions match the file's own lines.